The DeleteAndCreateInSameFrame example casts the result of Instantiate(poolPrefab) to SpawnPool with "as SpawnPool", even though the result is already that type. The cast adds noise to sample code people copy from. The example should read cleanly and behave exactly as it does now.

The coroutine instantiates poolPrefab twice, once at the start and once right after PoolManager.Pools.Destroy(pool.poolName), and casts each result with "as SpawnPool". The cast probably exists because of the old non-generic Instantiate, which returns Object. Since poolPrefab is a SpawnPool, the generic Instantiate<T> overload already returns SpawnPool, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into null rather than a compile error. I am dropping the cast in both places and leaving the assignments, waits and comments alone. I am not switching to an explicit cast or adding a type argument, because inference already picks the right overload.

I still need to check that poolPrefab is declared as SpawnPool and not as GameObject or Object. If it is not, removing the cast breaks compilation. There are no other callers to update. Runtime behaviour should not change: the pool should still be destroyed and recreated under the same name in one frame. A quick run of the scene, or a check that it compiles, should confirm that.